Deleting a quote from its edit screen in the WPF gestion client can crash or silently fail when the delete call throws, for example if the service is unreachable. Nothing catches the exception, and the user gets no explanation. The quote screen should instead log the failure and show a clear error message asking the user to contact the administrator. It should behave the same way as the other sales documents (orders, delivery notes, invoices and credit notes), which are getting the same handling.

Today the quotation view model's Remove is an async void override. It asks for confirmation with Utility.AlerteQuestion and then awaits AppContext.Current.DeleteQuotationAsync(Id). On true it shows the success alert, clears HasChanged, dispatches EventAction.Deleted through the Quotation EventDispatcher and closes the tab. On false it reports the quote as already transferred to an order, delivery note or invoice. Nothing wraps the awaited call. Because the method is async void, an exception from the service call (or from the dispatch or close) has no caller to observe it. It probably escapes to the WPF dispatcher and can bring the application down, and the user learns nothing.

I'll wrap the whole body, confirmation included, in a try/catch on Exception. The catch logs through Logger.TraceLog with LProjectEnum.GESTION_WPF and shows the generic "contactez l'administrateur" error. I could change the method to return Task, or catch further up in the command plumbing. But Remove is an override driven by the base class's command, and the sibling view models for delivery notes, orders, invoices and credit notes are all getting this same local try/catch. A matching local handler keeps them consistent.

The false branch keeps its "already transferred" message, so a refused delete and an exception stay distinct. If the exception happens after the delete succeeds, for example in Dispatch or CloseCommand, the user could see the success alert followed by the error. That is acceptable, but worth knowing. A test should have DeleteQuotationAsync throw and check three things: the error is logged, the generic alert is shown, and neither the dispatch nor the close runs.